The test host's form helper only returns the page HTML and a callback that posts whatever fields the test supplies, plus the antiforgery token. So a test has to type every field by hand. It never sees the values the modal actually renders: the default state, the hidden controller id, or the read-only fields. That means we cannot check what a modal starts on, and a post never exercises the form as a browser submits it. Tests should get the form's fields as rendered, change a few, and post the whole set back.

Right now OpenAsync fetches the page and scrapes only the `__RequestVerificationToken` hidden input. It returns the HTML together with a closure that adds that token to caller-supplied fields and posts them to the same URL. Every other value on the form is invisible to the test. I want the modal tests to assert the starting values, such as the default work state, the client name, and the hidden `ViewModel.ClientId`. I also want the post to carry exactly what the page rendered, so the tests cover hidden and read-only fields the way a browser would send them.

I'm changing the return to the HTML plus a dictionary of fields read the way a browser posts them. Every input contributes its name and value, which picks up the token for free. Radios count only when checked. A select contributes the value of its `selected="selected"` option. A textarea contributes its decoded body. Input attribute values go through `WebUtility.HtmlDecode` so that encoded characters come back as the user would see them. Posting becomes a separate `PostAsync(url, fields)`, because tests now edit the dictionary in between and sometimes post a copy with overrides. Callers of the old callback need rewriting, and the new modal tests are written against the new shape.

The regex scraping is deliberately narrow. It probably relies on the tag helpers' attribute order, for example `selected="selected" value=` inside options. Any input without a name attribute would land under the empty key. The `contains "checked"` test on a radio is loose, but acceptable for these views. The tests should pin down the defaults the modals render, that the controller id comes from the hidden field rather than the query string, and that read-only fields are not stored.